When a custom picker panel is opened from a control whose window has an open modal dialog, the overlay attaches to the owner window. That window is disabled by the modal, so the picker cannot take mouse input. The overlay should appear where the user can interact with it.

Today GetRequiredRootPanel takes the calling control, walks its visual ancestors, and picks the last Panel. That is the outermost panel of the control's own top-level. If that top-level is a Window that currently owns a visible modal dialog, the owner is disabled. The overlay then lands in a window that ignores pointer input, so the picker looks present but can't be clicked.

Before looking for the panel, I'll redirect the starting control. While the control's TopLevel is a Window whose OwnedWindows contain a visible dialog (IsVisible and IsDialog) with Control content, I switch to that content and repeat. Picking the last such dialog in the list and looping handles nested dialogs, so I reach the innermost one. The existing panel search then runs unchanged on the dialog's content. If a dialog's content isn't a Control, the loop stops at the current window. That is a reasonable fallback. A test should open a modal dialog, and a nested one, over a window, then open the picker from the owner and check that the overlay is hosted in the innermost dialog and receives clicks.